Grass never appears in the generated world. The grass system sits on the world generator and is switched off and on after each export, but it draws nothing: it only holds a camera. With grass enabled in the settings, the world should show grass around the player's camera after generation. That means an outer ring and a finer centre ring, sized by the current grass setting, following the camera as it moves and refreshed with the new grass splat after every export. When grass is set to off, nothing should be drawn. Without this, the grass setting and the grass modifiers have no visible effect.

Right now `GrassSystem` holds a `renderCamera`, lets callers swap it through `SwitchRenderCamera`, and turns itself back on in `Reneable`. It has no enable, update or disable logic, so nothing renders. The doc comment already describes the contract: the `WorldGenerator` switches the system off and on after each export so it picks up the new grass splat. What is missing is the code that reacts to that toggle.

I am tying the renderers' lifetime to the component's own lifetime. `OnEnable` reads the `GrassSetting` from `GameHandler.Instance.SettingsHandler`. If the mode is `None`, it returns with no renderers. Otherwise it builds an outer and a centre `GrassRenderer` as children, using `GetOuterConfig` and `GetCenterConfig`, and sets each up with the compute shader, grass shader, noise texture, the generator's config and the splat map's grass type. `OnDisable` destroys both. `LateUpdate` works out the camera frustum planes, packs them into a 24-float buffer (normal and distance per plane), and calls `Render` on both renderers. The other choice would be to create the renderers once and have the generator push a fresh splat into them. But the generator already cycles the component after export, so rebuilding on enable gets the new splat and any changed setting without adding another path. This needs `GrassRenderer` to expose `config`, `Setup` and `Render`, and it needs the generator to provide `GetGrassSplatMap().GrassType`. I still need to check both of those.

Edge cases. When grass is off, `outerRenderer` is null, so `LateUpdate` bails out. If no camera was assigned, I fall back to `Camera.main`, and if that is also null I skip the frame. `OnDisable` only destroys the renderers when they exist, and it always clears both fields. `Destroy` is probably deferred, so for part of a frame the old children may still sit beside the new ones after a toggle. The test should count renderers only after a frame has run.

The test needs real settings and modifiers. `WorldGenerationTests` now derives from `DataFolderTest`, probably because `GameHandler` loads its settings from the data folder. The `AddModifier` helper creates each object inactive, calls `GenerateNewID` on a `WorldModifier`, and only then activates it. That matches the game's modifiers, which are saved with their ids and so already have one when they are enabled.

The test should set grass to `High` and add ground and a radius-40 `AddGrass` modifier. It should put a disabled `GrassSystem` on an inactive generator with a camera assigned, then run `FullGenerate` and a frame. It then checks three things. First, there are exactly two renderers, outer then centre. Second, each renderer's chunk size, density and fade distances match the setting's config. Third, after a camera move and a frame, both patches sit 3 m ahead of the camera, snapped to 1 m for the outer ring and 0.5 m for the centre, at (10,0,23) for the first camera position and then at (-30,0,10) and (-30.5,0,10).